The EWS enum members are being moved to one consistent set of names: Undefined, Normal, No, NotForceable, ReadOnly, Good, DateTime, Double, Long, Boolean, and Ews11/Ews12 for versions. The client's attribute-to-enum helpers still fall back to the old members (None, NoAlarm, False), so the client no longer lines up with the shared enums. Server and integration code has the same problem with Date, Real, Int64, NonForceable, Regular, Ok, Bool, Version1 and Version2. Every project should use the new names and still build, and each helper's fallback should keep the meaning it has today.

Each helper in this client extension class reads a string attribute from a generated EWS type and parses it with Enum.TryParse, ignoring case. If parsing fails, it returns a fixed default. The helpers cover the container type, alarm state, acknowledgeable, forceable and writeable attributes. Those defaults refer to enum members by name: EwsContainerTypeEnum.None, EwsAlarmStateEnum.NoAlarm, EwsAlarmAcknowledgeableEnum.False, EwsValueForceableEnum.False and EwsValueWriteableEnum.False. Once the shared enums use the new vocabulary, those references no longer compile.

The fix keeps the existing semantics and only updates the names. None becomes Undefined, NoAlarm becomes Normal, acknowledgeable False becomes No, forceable False becomes NotForceable, and writeable False becomes ReadOnly. I considered keeping the old names as extra members with the same underlying values, so nothing outside the enums would need to change. I decided against it because two names for one value would make comparisons and logging ambiguous. A renamed member is also better caught by the compiler than left to survive as a hidden alias. I also considered replacing TryParse with a hand-written string map, but that is a larger change than a rename needs.

One edge case needs care. Because TryParse matches member names, renaming a member also changes which attribute strings parse directly. For example, if the server sends "false" or "true" for Writeable or Forceable, then "false" used to match the member named False. It will now fail to parse and fall back to ReadOnly or NotForceable. That gives the same result for "false", but I need to check what the wire actually carries for the true case and for Acknowledgeable. If those values no longer match any member name, they will silently collapse to the default. Null attributes also make TryParse fail, so they still land on the fallback, which is what I want. The value-type helper between these hunks keeps its current body, but I should confirm its fallback member still exists after the rename.

Many other places use the renamed members and must change together. In the server data adapter, the typed AddValueItem overloads need DateTime, Double and Long. Its default-value switch in GetDefaultValueForTypeAsString needs the same three names. Its forceability checks need NotForceable. The reset of a forced state to a normal state when forceability is removed needs Good. In the Gladstone processor, calls that pass EwsValueStateEnum.Ok become Good, and EwsValueTypeEnum.Bool becomes Boolean. In the server processor extensions, the version defaults move from Version1 to Ews11. The TimeStampSpecified check there compares against Ews12 instead of Version2. Other files outside these probably reference the old names as well, and a full build will find them.

Tests should fix the fallback for each helper. An empty, null or nonsense attribute should give Undefined, Normal, No, NotForceable and ReadOnly respectively. A case-varied spelling of each new member name should parse to that member. I also want a test that feeds the literal strings the server emits for Writeable, Forceable and Acknowledgeable. That test shows whether the rename changes how real attributes are read. On the server side, a test should check that a value item added without an explicit state and flagged NotForceable cannot be set to Forced.